The freeze and unfreeze loops in ScreenStartFade use backwards names. The array of spawners is called `Spawner` and each element is called `Spawn`, so the code reads oddly. Rename them so plural and singular match what they hold, with no change in behaviour.

In ScreenStartFade, both the freeze method and the unfreeze method disable or enable `SwipeClassPc.CanMove` on the player. Each then fetches every object tagged "Spawner" into an array named `Spawner` and loops over it with an element named `Spawn`. Inside the loop it sends "FreezeEnemy" or "UnFreezeEnemy". The singular name on the array and the verb-like name on the element make the code harder to scan. The same mismatched pattern appears in StayOff, PauseMenuScript and SwipeGuide, and in WinCondition `spanwers` is a typo. I'm cleaning them all up together so the project reads consistently.

The fix is a pure local rename: `Spawners` for the array and `Spawner` for the loop variable. That matches the plural/singular convention I'm using elsewhere, `enemies` and `enemy`. The new names are locals, so the shadowing concern is limited to each method body. Neither method uses `Spawner` anywhere else, so nothing clashes. No strings, tags or message names change, so behaviour stays identical. A test that freezes and then unfreezes the scene should still see the player's `CanMove` toggle and every spawner receive the matching message.